The wall-axis helper that puts a wall's back end on the back plane is hard to follow. Its summary explains the "keeps its direction" rule through a long story about an end being turned round and left with no length, and the method computes the same plane-distance dot product more than once. I want it easier to read and review, with the same results for every wall.

GetWallAxis takes the wall's axis and checks how far it runs along the back plane's normal (`along`), returning null for a wall that lies along the plane. It then projects p1 onto the plane to get `end` and keeps whichever original end is farther from the plane. Right now the signed distance from p1 to the plane, dot(backPlane.Point − p1, Normal), is written out twice: once to place `end` and once in the comparison. The comparison also computes p2's distance with its own dot product. The doc comment carries a long account of a wall turning round and ending with zero length, which is hard to parse. The point it needs to make is short: a wall still standing where its roof was moved from keeps its direction.

I plan to compute p1's distance once as `toPlane`. p2's distance to the plane is then toPlane minus the axis's own component along the normal. So if `along` is the dot of the full p2 − p1 vector with the normal, the comparison can use |toPlane − along| with no second dot product. That only holds if `direction` is not normalised, so before I rely on it I must check how `direction` and `along` are built just above. If `direction` is a unit vector, the new test would pick ends differently.

I will cut the comment down to the one rule. A test should cover walls with p1 nearer the plane, walls with p2 nearer, and a wall sitting in front of the plane. Each should give the same axis as before.